Across the project, many source files carry `using` directives for namespaces they no longer use. This clutters the headers and adds compiler and IDE warnings about unneeded imports. It also makes the real dependencies between the DataWarehouse, Visuals and UI layers harder to see. Each file should import only what it actually uses.

This file currently imports `Ixrino.Properties`, `IxriNo.DataWarehouse.Models.Queries` and `IxriNo.Visuals.Controller.DataGridConfiguration`, and the code probably uses nothing from them. The other files have the same clutter, for example `IxriNo.Visuals.TabManagement`, `nGantt.WPF.Models`, `Syncfusion.XlsIO` and several `IxriNo.DataWarehouse.Controller.*` sub-namespaces. So this is a sweep over the whole solution rather than a one-off. The fix is to delete only the unneeded directives. I will not reorder or group the remaining ones, so each file's change stays easy to review, and `Ixrino` with its odd casing is removed along with the others.

The risk is removing a directive the code still needs. That can happen when an extension method, a XAML-linked type, an attribute or a `using static` only resolves through that namespace, and it would not show up until the build or until runtime. Each file therefore needs to compile cleanly afterwards. Aliases like `Binding = System.Windows.Data.Binding` stay as they are. The test is a full solution build with no new errors, and the existing tests should still pass.